The SyteTix alarm receiver test hosts SyteTix and the ASDB equipment lookup in two application domains inside the test process. Under Mono every IPC channel is named "unix" and a domain can hold only one, so the setup is fragile. It also does not reflect how the AsService host actually runs SyteTix, which is as a separate process. The test should run SyteTix in a process of its own, with the test process serving the ASDB lookup. Afterwards it must leave no channel, remote object or child process behind, and it must still check the logged alarm and the two rejections.

Right now the test creates two AppDomains, "ASDBRemote" and "SyteTix". It instantiates AsdbRemoteHost in the first. That class builds an ASDBRemoteObject whose GetEquipmentInfoRemote returns an EquipmentModel carrying the requested id, registers an IpcServerChannel named and ported "ASDBRemote", and marshals the object as "message". In the second domain it instantiates SyteTixHost, which calls Initialize(null), runs Execute on a background thread, and sleeps 500 ms. The test then sends two PANAP alarms with a malformed ten-byte message between them. It polls for up to 40 rounds of 250 ms, stops the host, asserts, and unloads both domains in a finally block. The whole arrangement depends on domain isolation to get around Mono's one-"unix"-channel-per-domain rule, and on domain unload to tear the channels down. I'd rather not rely on either. SyteTix is a real service that the AsService host runs in its own process, so a process boundary is the more faithful setup anyway.

My plan is to run SyteTix through Mono's C# shell, `csharp`. I write a small script into a folder from TestPaths.NewFolder("syteTix"). The script constructs SyteTix("SyteTix"), initializes it, and starts Execute on a thread. It prints "started", blocks on Console.ReadLine, and then calls Stop and Join. I launch it with -r:Lorvolin.Bus.Asx.dll and -r:System.Runtime.Remoting. The working directory is TestPaths.OutputFolder so the assembly reference and any relative database paths resolve. Standard input and output are redirected, and MONO_IOMAP is set to "all", which probably matters for path casing in the service's configuration. I considered building a separate console executable instead, but that means adding a project, while the shell needs nothing beyond the existing assembly. Keeping the AppDomains is not worth it for the reasons above.

The test process itself now serves the ASDB lookup. The code from AsdbRemoteHost moves inline: the same delegate, the same channel name and port name, and the same "message" URI. Because only one IPC channel now lives in this process, the "unix" naming limit no longer applies. Both helper classes go away. The `using` for the AsServices namespace goes too, since the test no longer refers to SyteTix by type. System.Diagnostics is needed for Process.

Cleanup has to be explicit. The outer finally calls RemotingServices.Disconnect on the object and unregisters the channel, so later tests can register their own. Around the child process, an inner finally always writes a line to its stdin so it stops cleanly. It waits up to 20000 ms and kills the process if it hasn't exited, so a hung shell cannot outlive the test. Reading "started" with Assert.Equal before sending anything fails fast if the shell can't load the assembly or crashes in Initialize. After that, a 500 ms pause gives Execute time to open its port, just as the old host did.

The queries for the alarm log and the rejections move out of the try block. That lets the assertions run after the child has exited and the channel is gone. A failure then reports the logged values without skipping cleanup, and the databases are no longer being written when they are read. The polling loop and its bounds stay as they are.

The test keeps pinning the same outcome. The alarm from the known MAC address is logged as "CAM1 TERMINAL ALARM" with status 0 against equipment 41 and camera 42. The malformed message and the alarm from an unknown MAC produce, in sorted order, "SYS_LOG_ALARMBADFORMAT,SYS_LOG_ALARMNOMATCHEQUIPMENT".